A MarkovChain over a reference type such as string does not work. Learning a sequence fails because the end of a sequence is recorded as default(T), which is null for reference types, and the per-context dictionary of next values rejects a null key. I want a chain of words to learn a sentence and then hand back its words in order, followed by null to signal the end, just as value-type chains already do. This matters because word-level chains are an obvious use of the generator.

Right now `_frequencies` maps each `SubChain` to a `Dictionary<T, int>` that counts how often each next value followed that run. `AddOneCount` indexes that inner dictionary directly with `next`, and `GetNextValue` returns `kv.Key`. The end of a sequence is stored as default(T). When T is a value type that is harmless. When T is string, default(T) is null, and `Dictionary` throws on null keys in `TryGetValue` and in the indexer. So learning any string sequence breaks as soon as the end is recorded.

A custom equality comparer does not help, because the dictionary rejects null keys whatever comparer it uses. A sentinel value has no generic form for arbitrary T. Keeping a separate count for the end would split the weighted selection into two paths. Wrapping each key in `ValueTuple<T>` is the smallest fix. The wrapper is a struct, so it is never null, and its equality compares `Item1` through the default comparer, which handles null. For value types the wrapper only adds a layer of indirection. `AddOneCount` wraps `next` on lookup and on store, and `GetNextValue` unwraps with `Item1`. The weighted pick itself, including the `rand.Int32(0, innertotal - 1)` call, stays as it is.

The field type, its doc comment, the constructor and the `GenericSerialReader` constructor all have to agree on the new type. Because of that, previously serialized chains probably no longer read back, and this needs a check. Any other code in the project that builds or reads the same frequency map needs the same treatment. A test should learn ["ships", "fly"] with order 1, then assert that "ships" comes from an empty prefix, "fly" follows "ships", and null follows "ships fly".